A targeted track that homes on its target never registers a hit. It keeps flying until its lifetime runs out, and a step longer than the remaining distance carries it past the target. It should stop short of overshooting and end once it is within its radius of the target.

Today `update` moves the track by `_speed * dt` along the normalized vector to the target. Only the lifetime check can return false. `_radius` plays no part in ending the track, so homing continues until the lifetime expires. The comment claims that reaching the target leaves the track in place. That only holds when it lands exactly on the target; a large step jumps past and the track jitters around it. So I clamp the step to `toTarget.magnitude` with `Math.Min`. Then, if the distance left after the step (`magnitude - num`) is at most `_radius`, I return false before the lifetime logic runs.

With a radius of 0, the track ends exactly on the target. A zero `toTarget` gives a zero step and ends at once. The test needs new expectations. With speed 10, radius 0.5 and a target 5 away, the track should end near 0.45s at about (2.7, 0, 3.6), not near the 2s lifetime. A single oversized step should also land on the target and return false.